When a player's stat popup opens, the user's existing notes on that stat should be listed right in the popup, so they can be read there. Today this notes list cannot be built for one stat and one player. Changes made in the list should be saved when its window closes.

Today StatNotesListView has only its parameterless constructor and readonly fields for filterId, statisticsViewData and viewContext, so nothing sets them for a given stat and player. The stat popup now adds a StatNotesDialogView for the viewed player. That dialog has to create this list for one filterId and hide it when nothing is there, so the list needs a constructor taking those three values. It should chain to this() so InitializeComponent still runs.

In that constructor I take the player from statisticsViewData.PlayerAliasKey. I read the player's notes from PlayerAliasNotesProvider, keep only those whose FilterId matches, and hold them as initialNotes. I expose HasInitialNotes so the dialog can collapse the empty list without loading anything else. Filling the list and saving stay in OnLoaded and the window-close path, which I still need to check. The player and initialNotes fields also have to exist as assignable fields. Tests should pin down three things: only matching-filter notes are counted, HasInitialNotes is false for a player with no notes on that stat, and notes on other stats are left alone.